The document list window has three small problems. Errors while a document is finalised in the list view disappear silently, so nobody learns that something failed. The "due soon" hint for unconfirmed documents is unreliable: the current time of day is compared against a due date without a time, so "tomorrow" often goes unflagged. And the invoice-export filter checkbox reads "nur Exportierte" even when it is unchecked, although it then means the opposite. Errors should be reported, the due-date check should compare dates only, and the label should match each state.

Two try blocks around the list-view finalising code, one near BelegListViewAbschließen and the one inside it, end in an empty catch. Any exception there is swallowed and the user sees a list that simply did not update. I will catch Exception and pass it to ZephirEvents.Notification, which is probably the usual reporting path in this codebase. I am not rethrowing, because that would change the control flow of the UI handlers. Reporting is enough to make failures visible.

In the status-help text, `now` comes from dbConn.GetDate() with its full time, while `faellig` is truncated to `.Date` when the document is not bBestaetigt. So `now.AddDays(1) == faellig` is only true at exactly midnight, and the "greater than" comparisons mix a date with a full timestamp. Truncating `now` to `.Date` at the source fixes both. The Friday/Saturday-to-Monday rule only uses DayOfWeek, so it is not affected. I also need to update the comment above the check, which currently describes the mismatch. `now` is probably used further down in the method. I should check those uses, because comparing a truncated `now` with an untruncated `faellig` on confirmed documents behaves slightly differently from before. That is a day-granularity comparison, which looks like what was intended anyway.

The cbRechnungexport CheckedChanged handler treats every non-Indeterminate state as Checked. I will split it into three branches: Indeterminate ("Export-Status ignorieren"), Checked ("nur Exportierte") and Unchecked ("nur nicht Exportierte"). The new string goes through Sprachtools.Translate, so translation tables may need an entry. Tests should pin down the following. The label text for each of the three states. The due-soon flag at various times of day when the due date is tomorrow. And a thrown exception in the finalising code reaching the notification.